Side collision checks for the character only work when an obstacle is hit at both head and foot height. A wall that only the upper or only the lower probe reaches, such as a low block or an overhanging ledge, is not treated correctly. Any obstacle hit by either probe should count, and movement should stay free only when neither hits anything.

Right now the method casts one ray from topPos and one from bottomPos in the movement direction with collTagsForSides. The distance tests against collisionTolerance only run when both hit.transform and hitLower.transform are non-null. If just one ray hits, that logic is skipped entirely and an obstacle at only one height is never measured. I still need to check what canMoveBool holds in that fall-through path, but it is clearly not based on the hit that did happen.

I'll turn the condition around. When neither ray hits, canMoveBool is set to true directly. Otherwise the existing distance logic runs, and a ray that missed gets a distance of Mathf.Infinity. A missing hit then looks like "far away", and the comparisons against collisionTolerance*2 keep working without a separate branch for each ray. I still need to confirm that the later checks treat an infinite distance as clear and do not use hit.point from a ray that missed. A test should cover four cases: both rays hit, only the upper hits, only the lower hits, and neither hits. Each should give the expected canMoveBool.